The row-height measuring code for header rows, footer rows and grid rows is hard to read and easy to break. Several locals carry the exact name of their type, and others are told apart only by a trailing "2", so it is unclear which one holds the first column of a merged span, which holds the column being walked, and which holds the cell being measured. I want these locals to have names that say what they hold, without changing any measured height. This code is subtle around merged cells and row text, and misreadable names invite mistakes.

The header measuring loop reads the column data for the current column into a local declared as `iGColData iGColData`. For a merged cell that starts in the row, it then walks the span's columns with a second local, `iGColData2`, adding up the widths of the visible ones. The header cell's own data lives in `iGColHdrData iGColHdrData`. After the walk, `colIndex` points at the last column of the span, yet the style arguments to `GetUniCellFont`, `GetSortAreaWidth` and `GetUniCellContentsHeight` still come from the first column's data. The footer loop has the same shape, with `iGFooterCellData iGFooterCellData` as its cell data. The row measuring code has one branch for column index 0 and one loop over the drawn columns, which uses `cellDataInternal2` and `iGColData2`.

The trouble is the names. When a local shares its type's name, a reader of `iGColData.ColHdrStyle` has to work out whether that is a member of the variable or of the type. C# resolves it to the variable, but a person should not need to. The "2" suffixes say nothing about the role: one means "the column inside the span walk", the other means "the column of this loop pass". In the header loop, the difference between the first column of the span and the column being walked matters, because the existing comment depends on it.

I am renaming by role. The outer column data becomes `colData`. The span walk's column data becomes `spanColData`. The header and footer cell data become `colHdrData` and `footerCellData`. In the row code, the loop's locals become `cellDataInternal` and `colData`, the same names as in the column-0 branch. I am not pulling the span walk into a helper or restructuring the branches. Those steps would change the control flow around `colIndex` and `i`, which both carry state past the walk, and this work should touch names only.

Reusing `cellDataInternal` and `colData` in the row code is only legal if the two declarations sit in sibling scopes and neither encloses the other. The branch and the loop already each declare their own `colIndex` and `colOrder` without conflict, so those scopes are siblings and the reuse compiles. I still need to check that no enclosing block of either one declares a local with these names. In the header and footer loops, `spanColData` must not collide with anything in the enclosing `for`. The comment that says the style arguments "still use iGColData from the first column" has to change to `colData` as well, or it will point at a name that no longer exists.

No other file needs to change, since these are all method locals. Every use has to follow the rename: the `IsColVisible` call, the width sums, the `GetCellWidthFromColWidth` call, and each font, sort-area and content-height call. If I miss one, `iGColData` would silently bind to the type and fail to compile. That failure is noisy, which helps.

Behaviour must stay exactly the same. A test should pin down header row heights for a merged header cell spanning several columns where some are hidden, including a span with every column hidden, which is not measured. It should check footer spans the same way. For grid rows, it should cover both the column-0 path and the loop path with row text and above-row-text cells, and compare the computed heights with values taken before the rename.